In the daily fuel stock report, the running opening stock is held in a local variable called `randella`. The name says nothing about what it holds, and it stands out among comments that all talk about the "opening stock". Anyone reading or maintaining the day-by-day loop has to work out its meaning from how it is used. Please give this variable a name that says what it is, consistent with the French wording used elsewhere (the "Ouverture" line). The report's output and calculations must stay exactly the same.

The loop walks one calendar day at a time. For each day it looks in `dtstock` for positions dated the previous day. If any exist, it resets `randella` to zero and sums their `ps_qte` into it. It also sets `premjour`. When there are no positions, `randella` keeps its earlier value. That value is then used in three places: the "Ouverture : " text of the opening line, the comparison against the expected stock `ec` with a tolerance of more than 2, and the calculation of the next `ec` as rounded opening plus `q1` plus `q3` minus `c`. All of these are the opening stock, which is what the comments already call it. Only the identifier disagrees, and its meaning is unclear.

I'll rename it to `stock_ouverture`. That matches the French vocabulary of the report and the "Ouverture" label it feeds. The underscore style isn't the plain lowercase used by neighbours like `premjour` or `erreur`. Still, it reads clearly, and none of the other short names tell me of a convention worth copying exactly. I considered also renaming `ec`, `c`, `q1` and `q3` while I'm here. I'll leave them alone so this stays a pure rename of one variable with no chance of mixing meanings. The comment that says the variable "keeps its earlier value" names it explicitly, so that comment has to be updated too, or it would point to a name that no longer exists.

Every use has to change together: the declaration, the reset, the accumulation in the foreach, the string building, the gap check and the `ec` calculation. The variable is local to this method, so nothing outside it can refer to it. The compiler will catch any use I miss, because the old name will no longer resolve. I'll still search the file for leftover mentions in comments.

Behaviour must not move. This includes the odd cases. A day with no previous-day position still carries the old opening value forward, and no "Ouverture" line is written. An `ec` of zero still skips the check. Rounding stays half away from zero. I'm not changing any of these here, only the name.

A test for this, if one exists around the report, should pin the output rather than the name. It should take a small `dtstock` where the previous day has two positions, say 1200 and 300, and check that the "Ouverture : 1500" text appears. It should also cover a day with no positions and check that no opening line is written, and a gap of 3 against `ec` and check that " Pb : " is flagged, while a gap of 2 is not. If those results match before and after, the rename is correct.